The SpeakCharting MVC route limits controller lookup to a namespace given as a hard-coded string. If the controllers' namespace is renamed or moved, the route quietly stops resolving them, and nothing fails at build time. The namespace constraint should follow the controllers automatically.

Right now the initialize pipeline's Process method registers the "SpeakCharting" route using SpeakChartingSettings.Mvc.CommandRoutePrefix plus "{controller}/{action}". It passes the literal "Sitecore.Speak.Charting.Application.Controllers" as the namespaces constraint. That string can drift from the real namespace without the compiler noticing. A rename or refactor would then give runtime 404s or controller-resolution failures on charting commands, with no build error pointing at this line.

I'll take the namespace from a known controller type, ChartController, with typeof(...).Namespace, and import its namespace. The compiler then ties the route to a real type, and a rename carries through. I could have added a shared constant, but that is still a string kept up by hand. The catch is that this assumes every controller the route should serve sits in the same namespace as ChartController; I should check the other charting controllers. A test should register the route and check that its DataTokens "Namespaces" value contains ChartController's namespace.